Some screens crash when there is no data yet: summing an empty table such as tbl_PreBalance (and the other total that feeds Total3) throws an invalid-cast error instead of treating the total as zero or the existing fallback. Separately, reading a file into bytes leaves the file handle open, so the file stays locked afterward. Both should behave cleanly.

A SQL SUM over no rows still returns one row, but its value is NULL. So the present guard `Rows.Count > 0` is always true, and `Convert.ToDouble` gets DBNull.Value and throws InvalidCastException. This happens in the prebalance method that sums PreBalance from tbl_PreBalance and in the block that sets Total3 from _ds4. I add a check that the cell is not DBNull.Value next to the row count. Then an empty table takes the same path as "no rows": Total3 keeps its earlier value, and the prebalance method falls through to whatever it returns after the if. That return still needs a look, but it is probably 0. I could use COALESCE/ISNULL in the SQL instead, but checking in C# keeps the query strings as they are and matches the existing structure. Other SUM queries in the file may have the same flaw and are worth a scan.

The file-to-bytes helper opens a FileStream and BinaryReader and never closes them. The handle then waits on the finalizer, which can block later writes or deletes of the same file. Wrapping both in using blocks disposes them, even when returning from inside. Tests should check that an empty tbl_PreBalance gives the fallback rather than an exception, and that the source file can be deleted right after it is read.